A 3014 settings block with a bad CRC is still accepted as long as it is 861 bytes long, so corrupted settings such as channel titles can be loaded silently. The block should be refused when its length is wrong or its CRC fails.

Right now DvrWork3014Block.Set returns false only when Check_crc fails and the stream length also differs from DataLength (861). So a block of exactly 861 bytes gets through with any CRC. The comment even states this, and the test pins it down: it flips a bit in the 1240 block and still expects Set to succeed. That is the wrong contract. A correct length says nothing about whether the contents are intact. I want the condition to be an OR, checking the length first so the CRC runs only on a block of the right size. That is the same accept rule the 3024 block already has in its tests, where a wrong-size buffer is rejected.

The test needs to be reordered. The untouched 1240 block must still parse, with ChannelTitles[3] equal to "Yard". After that, flipping block1240[0] must make a fresh Set return false. The 300-byte zero buffer must still be rejected. I'll also update the comment next to the condition so it no longer describes the old behaviour.